The direction setters for ports C, D and E rebuild the full port byte by comparing each pin's PORTDIRS value against a bare 0. The result is correct only because the "input" member happens to be 0. A reader has to go and check the enum to see what "== 0" means. The same pattern appears in the other port files. I want these comparisons to say outright that a pin counts as 0 when it is an input and as 1 otherwise. The bytes sent to the device must stay exactly the same, so nothing changes for callers.

Today each per-pin direction setter stores the new PORTDIRS value, for example portDdir1. When ioMode is nonzero, it then rebuilds the whole port's direction byte. It does this with eight ternaries of the form "(portDdirN == 0 ? 0 : 1) << N" and assigns the result through the PORTDDIRS setter, or PORTCDIRS or PORTEDIRS for the other ports. After that, and in either mode, it calls SetPortDBitCfg (or the C or E counterpart) with Convert.ToInt32 of the single pin. The comments explain the packing: pins 7 and 0 give 129, pins 3 and 1 give 10, and pin 0 alone gives 1.

The problem is readability, not behaviour. Comparing an enum field to the literal 0 leans on a C# rule: a constant 0 converts implicitly to any enum type. The code therefore means "is this the member whose value is 0?" without naming that member. Another file's port H comment implies that 0 is PORTDIRS.INPUT, since its example packs the INPUT pins as 0 bits. So "== 0" really asks "is this pin an input?", and nothing in the expression says so. If someone later reorders the enum, these comparisons would quietly change meaning, and nothing would flag it.

I will replace each "== 0" with "== PORTDIRS.INPUT" and leave the ternary shape, shifts and ORs untouched. That keeps the change mechanical and easy to review across the C rebuild, the eight D setters and the E rebuild. I considered casting the enum to int and testing the bit, or copying the Convert.ToInt32 style used by the single-pin path. Both keep the numeric view I am trying to move away from. A shared packing helper would remove the repetition, but it adds new API and widens the change. I prefer to fix the meaning first.

Behaviour should be identical as long as INPUT is 0. I will confirm that against the PORTDIRS definition before going further. One edge case is a value that is neither INPUT nor OUTPUT, such as an arbitrary int cast into the enum. Before the change it counted as 1 because it was nonzero. After the change it counts as 1 because it is not INPUT, so the result is the same. The nearby comments say "nonzero counts as 1". With INPUT equal to 0 they remain accurate, though they could later be reworded in terms of INPUT.

The same idiom lives elsewhere and should move together. The port E partial class writes "!= 0 ? 1 : 0", and the port H setters pack four bits the same way. In the field declarations file, the explicit "= 0" initialisers on the direction fields can go. Those fields default to 0, which is INPUT, and the comment there can say so directly. Other ports, such as A, B, F and G, probably have the same pattern and still need a look.

A test should pin down the packed byte for known pin mixes: all INPUT gives 0, pins 7 and 0 non-input give 129, pins 3 and 1 give 10, and pin 0 alone gives 1. It should also check the four-bit port H case, where DIR0 and DIR2 OUTPUT give 5. A field comment says nothing in this build sets ioMode. A test therefore needs some way to make it nonzero before it can exercise the full-port path and observe what reaches the PORTxDIRS setters.